Monitors with a Realtek audio chip behind a Realtek USB hub offer noise cancellation and audio presets, but the app cannot read or change either setting. Users want to see and set both from the app, like the other display settings. Colour calibration already talks to the same hub and must keep working exactly as it does now.

The calibration helper talks to the hub's HID I2C bridge through RealtekHidComandsAPI. In both the read path and the write path it first calls RH_HidI2CConfig with the device pointer, the address byte at index 0 of the buffer, 1, and an explicit (uint)1. The audio DSP work needs the same bridge. The new handler opens the first Realtek hub on each call, checks that the DSP reports ready, runs the register read or write, and closes the hub again. I want both callers to use the same call style, so I am dropping the redundant cast here. The constant 1 converts implicitly to the unsigned parameter, so the call keeps its meaning.

The risk is overload resolution. I need to check the RH_HidI2CConfig declaration to confirm that there is only one signature, or that the plain literal still binds to the same one. Otherwise the calibration path would quietly send different arguments. The status check against 0 stays as it is. A test should confirm that the calibration read and write still call the config with the same values. It should also cover the new handler returning false when no hub is found, when the DSP is not ready, and when the native library or an entry point is missing.